The character code is very hard to read and maintain. Its calls into the skill store, the appearance generator, the active dragon and the sync entries go through short meaningless names, so nobody can tell which call reads the level, which reads experience or free skill points, and which sets a skill. Screens such as hero creation and the HUD also expect character members with clear names. I want every one of these calls to use a descriptive name that says what it does. Behaviour must not change: values, event order and the sync text stay exactly as they are.

Today the character class talks to its skill stores, `m_Skils` and `m_BoostBonusSkills`, through names like `dsa`, `dsb`, `dsc`, `dsd`, `dse`, `dsf`, `gmn` and `gmo`. From the call sites I can work out what each one does. `GetLevel` returns `dsb()` and `SetLevel` stores with `dsc(value)`. `GetSkill` and `GetBoostBonus` read with `gmn(id)`, and `SetSkill` writes with `dsd(id, val)`. `GetSkillTotal` returns `dsa()`, and `SetCombatPower` stores with `dse(val)`. `GetSkillBase` returns `dsf()`, and `GetSkillWithLevel` uses `gmo(id, lvl)`. Other calls are just as opaque: `dsi()` on the active dragon, `amr()` on each sync entry, and `anj`, `ank`, `anf` and `ang` on `AppearanceGenerator`. The names carry no meaning, and that is the whole problem.

I am going to rename by role. The experience accessor pair becomes `GetExperience` and `SetExperience`, the per-skill pair becomes `GetSkillLevel` and `SetSkillLevel`, and the others become `GetFreeSkillPoints`, `CalculateSkillValue`, `DestroyPrefabs`, `ToSyncXml`, `GetBodyCount` and `GetHeadCount`. The level already looks like just another skill, so I will not keep a separate level getter and setter. I will read and write it as `GetSkillLevel(SkillID.level)` and `SetSkillLevel(SkillID.level, value)`. I could keep `dsb` and `dsc` under dedicated names instead, but that gives two paths to one value. Before I fold them in, I still need to check that `dsb` and `dsc` really only touch the `SkillID.level` entry and have no side effects.

`PreviousAppearanceOption` and `NextAppearanceOption` currently forward to `AppearanceGenerator.anf()` and `ang()`. I will have them call `CycleBodyPrevious` and `CycleBodyNext` on the character itself. Those members probably have to be added to this class, or they already sit on a partial of it. Either way I need to confirm they do what `anf` and `ang` did.

The order of operations has to stay exactly as it is. In `SetLevel`, the request listeners and the `PricesPacket` run before the new level is stored, so `levelChangeRequested` still sees the old level. In `SetCombatPower`, the password prompt compares the stored value before it is overwritten. That is the check for a stored value that is non-zero and below 14 while `val` is 14 or more. So the `SetExperience` call must stay after that check. `AddBoostBonus` still reads, adds and writes back. The two boundary handlers still re-send `GetExperience()` so that listeners receive the new `NextLevelExperience`. The sync XML is still the same prefix, then each entry's text, then the same suffix.

Other files follow these names. The HUD and the dragon map use `GetAvatarName` for the avatar texture. Hero creation uses `RemoveAppearanceChanged`, `RemoveGenderChanged`, `RemovePlayerNameChanged`, `ServerData`, `CreateCharacter`, `CurrentScreen`, `m_Skils.GetHighestSkillLevel()`, and the renamed previous and next appearance methods. The skill store class, the appearance generator, the dragon class and the sync entry type all need the matching renames. I will also search for any remaining callers of the old names.

Tests should pin down the following:
- `levelChangeRequested` receives the new value while `GetLevel()` still returns the old one.
- `levelChanged` fires after the store.
- The prompt branch is entered only on the crossing to 14 and not when the stored value is 0.
- `AddBoostBonus` accumulates and raises `boostSkillChanged`, while `SetBoostBonus` raises `skillChanged`.
- `GetNextLevelRemaining` equals experience minus `PreviousLevelExperience`.
- The sync XML text is byte-for-byte the same as before.